In UnitMover's per-frame movement code, the two local Vector2 values have misleading names. The one called `rot` is not a rotation. It holds the unit's own position on the ground plane. The one called `pos` holds whatever the unit is heading toward: the current path waypoint or the chase target. Someone reading the direction and arrival checks has to work out which vector is which. That makes steering and arrival bugs easy to introduce. The wanted outcome is locals whose names say what they hold, with movement behaviour left exactly as it is.

Each frame, unless the game is in the Ready state, the movement code declares two Vector2 locals. On the path branch, `pos` takes `currentPath[currentStep]` and `rot` takes the unit's x/z position. The code then calls `Util.getDirection(rot, pos)` to get `rotGoal` and checks `(rot - pos).sqrMagnitude < 0.5f` for arrival. On the goto branch, only `rot` is used, and it is compared against `gotoGoal`. On the chase branch, `pos` is the chase target's x/z. The name `rot` sits right next to `rotGoal` and `rotOffset`, which really are angles. That is the source of the confusion, because the vector itself is a position.

I'll rename `rot` to `unitPos` and `pos` to `targetPos` everywhere they appear in this method. I also considered removing the locals and reading `transform.position` inline at each use. That would repeat the x/z construction and make the arrival checks longer, so a plain rename is the least disruptive option. The argument order to `Util.getDirection` stays unit first, target second. The subtraction order in the squared-magnitude checks doesn't matter, but I'll keep it as it is anyway. The 0.5 arrival threshold, the three-second skip for paths that are not preset, and the `rotOffset` additions all stay unchanged. On the goto branch, `targetPos` is unassigned. That is fine because it is never read there, and C# definite-assignment rules only complain on a read.

The rename applies only inside this method, so callers are unaffected. The related tidy-ups elsewhere, such as the similar rename in the linebacker logic and the removal of empty `Main` methods, are separate. No new tests are needed beyond confirming that the project compiles and that units still reach their waypoints, follow goto goals, and turn toward chase targets as they did before.